The notification preferences (whether the player was asked, whether they allowed notifications, and the schedule switches for mystery box, first stock, all stock, challenge result and challenge start) are saved under string keys typed straight into the notification code. The sound and music switches already go through the game's shared user config keys. Every place that reads or writes a notification preference, the settings tests included, has to repeat those strings exactly. The notification preferences should be stored under the game's user config keys too, so each setting is named in one place and is read back the same way everywhere.

Each property in NotificationController passes a literal key to GetFlag or SetFlag, along with a default: false for IsAskedNotification and IsAllowNotification, and true for the five schedule flags. The settings test checks the stock switches by reading PlayerPrefs with the same literals ("IsScheduleFirstStockNotification" and "IsScheduleAllStockNotification"). The sound switches in that same test are already read through UserConfigKey.MusicOn and UserConfigKey.SfxOn. So notification settings are the odd ones out, and a typo in either place would quietly read a default instead of the saved value.

I'll have every getter and setter use UserConfigKey members and keep each default exactly as it is. I could leave the literals here and only define constants for the tests to share, but then the controller would still be a second spelling of every key. Putting the constants in UserConfigKey matches how the sound keys are handled. The member names spell "Notication" for most of them, as the existing IsScheduleMysteryBoxNotication property and the FirstStockNoticationToggle in settings already do. Why it is spelled that way is unclear, but I'll use the names as they stand rather than rename things here. One point still needs checking: whether the constants' string values equal the old literals. If they differ, choices players have already saved would fall back to their defaults, which matters most for IsAskedNotification.

The settings test should read the stock flags through the same UserConfigKey members. It should pin that turning on the first stock switch, which excludes the all stock one, leaves 1 under the first stock key and 0 under the all stock key, read the way the next run reads them. Other readers of these preferences across the project probably need the same switch to the constants, and that needs a look.